On the Reserve and Service tabs, the grid and the service list are laid out with fixed coordinates and anchors, and the buttons sit beneath them by absolute position. When the window is resized, or the tab page does not end up at its designed size, the list and the buttons can overlap or leave odd gaps, and the buttons can end up partly hidden. I want the list on each tab to always fill the space above a button strip along the bottom edge, with the buttons always fully visible and grouped on the left.

Right now each of these two tabs relies on anchoring. On tabReserve, dgvReserve sits at (8, 8) with a size of 616 by 360 and is anchored on all four sides, while cbResvApply sits at (552, 380) anchored to the bottom and right. tabService follows the same pattern: lvwService at (8, 8), 616 by 360, anchored on all sides; cbSvcRefresh at (8, 380) anchored bottom-left; cbSvcStart and cbSvcStop at (464, 380) and (552, 380), both anchored bottom-right. The tab pages are designed at 632 by 413.

The problem with anchors is that the gap between the list and the buttons is only implied by two independent sets of fixed coordinates. If the page's real size at first layout differs from the design size, which probably happens with font or DPI scaling or because the tab control sizes its pages at a different moment, the margins anchoring keeps can come out wrong. Nothing ties the bottom of the list to the top of the buttons, so they can drift into each other. I would rather have the layout engine own that relationship.

The fix I'm going with is docking. On each tab I add a panel (pnlReserve, pnlService) docked to the bottom, 40 high, holding that tab's buttons, and set the grid or list to DockStyle.Fill. The buttons inside the panel no longer need anchors. They sit at fixed left-aligned offsets: Apply at (8, 8), and Refresh, Start and Stop at x positions 8, 88 and 168. That also means Apply and Start/Stop move from the right edge to the left, which gives one consistent button strip. I could use a TableLayoutPanel or FlowLayoutPanel, but a plain Panel with dock styles is the least intrusive option. It matches the older, hand-written designer style of this file (FlatStyle.System everywhere) and needs no extra row or column configuration.

One detail I have to get right is the docking order. WinForms docks controls from the back of the z-order forward, and Controls.Add appends to the back. So each panel must be added to its tab after the list, so that it claims the bottom strip first and the Fill control takes what remains. I keep the list added first and the panel second on both tabs. The design-time sizes I set (list 632 by 373, panel at y 373) are consistent with the 413-high page, but docking recomputes them anyway.

Beyond the layout itself, the new panel fields need declarations and constructors, and SuspendLayout/ResumeLayout calls alongside the existing ones for the tabs. The buttons keep their names, sizes, FlatStyle and TabIndex values. The panels take TabIndex 1, so keyboard tabbing goes from the list into the button strip. Event wiring for the buttons should be unaffected because the button objects are the same; their Click hookups elsewhere in the code probably still need a quick look to confirm nothing referred to the tab as the buttons' parent.

To test this, I'd open both tabs and resize the form from very small to maximised. The list's bottom edge should always meet the panel's top edge with no overlap, and every button should stay fully visible at the lower left. I'd repeat this under a larger system font or scaling. I'd also check that Tab moves focus from the list into the buttons in Refresh, Start, Stop order, and that Apply, Refresh, Start and Stop still trigger their handlers.